The segment-label code in the pie control's drawing routine uses meaningless local names: the label's position is held in `CenXx` and `CenYy`, and the label element itself is called `tatatatatex`. Anyone trying to follow or change how segment names are placed and styled on the wheel has to decode these names first. I want these locals renamed to say what they hold, which is the label's position and the label element. Drawing behaviour must stay exactly as it is. This is a readability cleanup only, so later changes to label layout are easier and less error-prone.

Inside the loop over segments, the code computes a point on an ellipse around the control's centre. It takes the cosine and sine of `startAngle2`, scales them by the width and height divided by 3.5, and offsets by half the width and height. The results go into `CenXx` and `CenYy`, and are later passed to `Canvas.SetLeft` and `Canvas.SetTop` for `verticalContainerBorder`. In between, a `FrameworkElement` named `tatatatatex` is created. If the name parses to a non-zero integer it is a `TextBlock` at font size 12, with a white foreground on black segments. Otherwise it is a `VerticalTextBlock` built with `fontSize` and then given font size 30. The segment's font family is applied when one is set, and the element becomes the child of `verticalContainer`.

The problem is only naming. `CenXx` and `CenYy` suggest a centre, but they are really the canvas coordinates where the label's container is placed. `tatatatatex` is unclear and says nothing about its role. I will rename them to `labelX`, `labelY` and `label`, which match how they are used: one label element and its left and top position.

I am keeping this strictly a rename. The code invites other cleanups. The repeated `as TextBlock` and `as VerticalTextBlock` casts could become typed locals, and it is odd that `fontSize` is 24 while the vertical block then gets 30. Folding those in would change structure or possibly behaviour in the same edit, and would make the result harder to check. The rename should be purely mechanical, so it can be verified just by confirming it compiles and draws the same wheel.

These are method-local variables, so nothing outside this block refers to them and no other file needs touching. I do need to catch every use within the block. That means each cast and property set on the element, the `verticalContainer.Child` assignment, and both Canvas setter calls. I also need to make sure `label`, `labelX` and `labelY` don't clash with any other local or field name in the enclosing scope. That needs a quick check of the rest of the method, since a field named `label` would be silently shadowed.

There is no behaviour to pin down beyond what exists. A useful check is that the wheel renders identically before and after. Numeric-named segments should still get small horizontal text, with white text on black segments. Other names should still get the vertical block. Each label container should still land at the same canvas left and top. Any existing rendering or snapshot test should still pass unchanged.